In the SurprizeBox click handler, the local that holds the value read from the "SBOX_ITEMS" preference is named as if it were the item to unlock. It is really a stored starting index for the scan. The name should say what the value is, so that readers do not confuse it with the item that actually gets picked, which keeps the surprise-box logic easier to follow.

At present the handler reads PlayerPrefs "SBOX_ITEMS" with a default of 0 into itemToUnlock. It then loops from that value up to itemsToUnlockCount and stops at the first entry whose isLocked is true. The name suggests the chosen item. In fact it is only where the scan starts, and the item found is whatever i ends on. The existing comment already says the loop resumes from the stored index and that a stored value at or past the count skips the loop. I rename the local to storedIndex so the name matches that comment and the actual role. This fits the wider naming cleanup going on across the project, like bonusIndex and DAILY_BONUS_INDEX in the daily bonus code.

Behaviour has to stay exactly the same. The same key and default are used, the loop bounds are unchanged, and the same break condition applies. The local is used only in the loop initialiser, so that is the only other place the rename touches. I am not changing the skip-when-past-count behaviour here. It needs its own look. A quick check is enough that the popup opens, or stays closed, for the same stored values as before.